In the auto-exposure routine, the variable that holds the camera's full-scale signal value is named as if it were a binning factor. Readers misread the exposure target math. The name should say what the value actually is. Behaviour must not change.

The code computes 2 raised to the integer value of the pixel format enum taken from `_camera.GetPixelFormat()`. It then scales that number by `targetSignalRatio` and `singalRatioScale` to get `targetSignal`, and by `targetSignalToleranceRatio` to get `targetSignalTolerance`. The comment just above explains that this is the full-scale signal: a value of 12 gives 4096, so 0.8 of it is about 3276. The variable is called `sampleBinning`, though, and binning is a different camera concept. Anyone reading the exposure math would likely assume a binning factor is involved.

I'll rename it to `fullScaleSignal` so it matches the comment, and update its two uses. I'm not touching `singalRatioScale`. Its spelling is odd, but it is probably declared elsewhere, so renaming it needs its own check of every use. The arithmetic and the cast to ushort are unchanged, so existing exposure tests should pass as they are. Any new test would only need to confirm the target for a 12-bit format.